Our API controllers wrap their responses in many different envelope types. The partner endpoints use JsonRetorno and JsonRetornoErro, other controllers use Sucesso, Erro, Resultado, Retorno or RetornoDadosViewModel. This means a client reading a success or a Conflict body cannot rely on one shape across endpoints. We want every controller, including the partner listing endpoints (all partners, suppliers only, clients only), to return the single shared success and error envelopes. Front-end code could then handle every response the same way.

In this partner controller, the three listing actions each build a condition with ObterCondicaoSelecao and query servico.ObterPor with empty strings. The supplier and client actions then filter by TipoDeParceiro.Fornecedor or TipoDeParceiro.Cliente. Each action returns Ok wrapping the list in JsonRetorno, and in the catch block it returns Conflict with JsonRetornoErro carrying e.Message. Other controllers do the same job with their own types: Sucesso/Erro in certificates and RetornoDadosViewModel in payments, which even wraps error messages. So the problem is not a bug in any one action. The contract simply varies from controller to controller.

I'm standardising on TodasMensagensRetorno<T> for success and MensagemErro<string> for errors, both from TortaRia.Web.API.Models. That is why this file needs a using for that namespace. I'm not trying to extend JsonRetorno everywhere. It's only one of several competing wrappers, and picking one of the old names would still leave the others to migrate, under a name tied to only a few controllers. The generic arguments stay as they are: List<Parceiro> for the full list and IEnumerable<Parceiro> for the filtered ones. The Where filters are unchanged, so the data returned is the same; only the wrapper changes. The status codes stay the same: Ok on success, Conflict on exception.

Other controllers need the same treatment: projects, user preferences, certificates, payment contracts and probably more. Once nothing uses the old wrappers, I should check whether they can be deleted. The JSON property names of the new envelope still need a look against what the front end reads today. A test should pin down the serialized shape for a successful partner list, a filtered supplier list, and a service exception turned into a Conflict body.